Clients currently don't notice when the shared game values (the networked float, int and bool arrays) change on the network. Local presentation such as the dictionary of shared values, UI or anything bound to them can fall out of date on remote peers. Each change to these arrays should trigger a render-time refresh on every client.

Right now NetworkedFloatValues, NetworkedIntValues and NetworkedBoolValues are plain [Networked] NetworkArrays, with capacities 16, 16 and 6. Nothing reacts when their replicated contents change. So anything that mirrors them locally only refreshes if someone polls it. The same problem shows up across the project: the NPC behaviour flags, status effects, suspicion level, seat and trait ids and health are all getting Fusion's OnChangedRender in this pass. I'll follow that pattern here rather than polling in Render or comparing against cached copies by hand. Fusion already tracks the change, and the callback fires on proxies as well as the state authority.

I'm adding one callback per array, OnNetworkedFloatValuesChangedRender, OnNetworkedIntValuesChangedRender and OnNetworkedBoolValuesChangedRender, and each pushes the array's values into the local representation. For arrays, the callback fires when any element changes, so each handler should probably resync the whole array instead of guessing which index moved. The existing Capacity and DrawIf attributes stay as they are. A test should check that a remote client's local values match after the authority writes a single element in each array.